MainForm keeps its icon and brush caches in fields with meaningless names like jjo, jjp, jjq, jjr and jjs, and clears a memo called jjn when the context menu is rebuilt. Nobody reading the cache-clearing or size-limit code can tell what each map holds. Give these fields descriptive names so the caching code reads clearly, with no change in behaviour.

MainForm holds five cache fields. Two are concurrent dictionaries: one keyed by string path holding Icon, and one keyed by Category holding Icon. Two are plain dictionaries keyed by FileHash holding Icon. The last maps Color to Brush. Separately, jjn is cleared next to cachedValues when the context menu is refreshed. The names say nothing, and the comments in ClearIconCaches and the size-limit getter end up explaining "each value in jjo is an instance held in jjq", which is hard to follow. I'll name each field after its key and role: iconsByPath, iconsByCategory, iconsByHash, categoryIconsByHash (the comments describe these as IconFactory's cached icons, which are only emptied and never disposed), brushesByColor, and groupTitleMemo for jjn. That last name is an inference from it sitting beside the menu rebuild, so its declaration still needs a look to confirm the name fits.

This is a pure rename. The declarations keep their types and constructor arguments, and no logic moves. The other partial file that holds ClearIconCaches and the limit getter has to follow, including the GetSyncRoot lock targets and the comments that name the fields. Every other reference across the partial class files also needs updating, or the build fails. No new test is needed beyond the project compiling and the existing cache tests passing unchanged.